The front-counter (FrenteCaixa) code no longer compiles against the persistence layer. Its typed-dataset table adapter groups, such as the ones for sales, items, customers, payment forms, tickets and pre-sales, are now reached through the EvnoLia.EvlaLio.Persistencia.Mapeamento namespace. Existing references written as the short group name followed by an adapter class no longer resolve. The front counter needs to build again and keep using the same adapters, without rewriting every data-access call scattered across the form and its helper files.

This file already imports EvnoLia.EvlaLio.Persistencia, and its siblings also import Persistencia.Mapeamento. A C# namespace import only brings in types, not nested namespaces. A reference like dsVendaTableAdapters.SomeTableAdapter inside namespace EvnoLia.EvlaLio.FrenteCaixa is looked up in the enclosing namespaces and the global namespace. It never reaches Persistencia.Mapeamento. So these references probably resolved before only because the adapter namespaces sat somewhere reachable, and now they don't.

I could rewrite every use to the fully qualified name, but that touches many call sites across several partial-class files and produces very long lines. Instead I'll add a file-level alias for each adapter group, keeping the short name and pointing it at its Mapeamento namespace. Call sites stay untouched. In this file that covers Abastecimento, ChequeTroco, ChequeTrocoVenda, Cliente, FormaRecebimento, Item, ItemVenda, MovimentoNumerario, Prevenda, RecebimentoVenda, Ticket, VeiculoCliente and Venda. Each other file gets its own list of only the groups it uses, since aliases are per compilation unit.

One edge case: aliases at compilation-unit level are consulted after the members of the enclosing namespaces. If a namespace with the same name still exists under EvnoLia or EvnoLia.EvlaLio, it will silently win. One in the global namespace would clash with the alias outright. I need to confirm no such leftovers remain. The test is mainly that the project builds. A smoke run of a sale, plus a load of pre-sales and tickets, should confirm the adapters read and write as before.